The button control wrapper in XtremeCommandBars, the one whose appearance is described by XTPBackstageButtonControlAppearanceStyle, exposes nothing from .NET except AboutBox(). Its caption, colours, font, enabled and checked state, icon, alignment, markup, tooltip and style settings cannot be read or set through the managed type. Consumers fall back to late binding or cannot configure the button from code at all. The wrapper and its interface should expose the control's full property set, with typed values and the correct dispatch identifiers, so the button can be driven like any other control.

Right now the interface for this button and the class that implements it each declare only AboutBox() with DispId(-552). The COM control itself has many properties, but the managed declarations never list them. A caller holding the typed object therefore gets no IntelliSense, no compile-time checking and no direct property access. That gap is the whole problem. It is not a behaviour bug, just missing surface area. The same gap is being closed elsewhere in the library: CommandBarControl, CommandBar, CommandBars and the tooltip context are all gaining their missing properties alongside this one.

I am adding the properties to the interface and to the class together. The class implements the interface with public virtual extern members, so every property the interface gains has to appear on the class with an identical type and at least the same accessors, or the project will not compile. I am keeping the existing style: fully qualified System.Runtime.InteropServices.DispId on each extern property, placed after AboutBox. An alternative is to keep reaching these values through IDispatch or reflection by name, as callers presumably do today, but that throws away the typing this assembly exists to provide.

The dispatch IDs need care because calls are routed by them. Several are the standard stock IDs: BackColor -501, ForeColor -513, Caption -518, Font -512, Enabled -514, hWnd -515 and RightToLeft -611. Value sits on DispId 0 as the default member. Default uses 1745027088, which is an unusual value whose origin is unclear to me, but it must be copied exactly. The control-specific ones run from 4 (FlatStyle) up to 79 (TabStyle). MarkupContext (40) and ToolTipContext (71) are get-only and must stay that way in both declarations. hWnd is declared with a setter; I am mirroring the interface rather than guessing at what the control really allows. BackColor and ForeColor are uint, not int, to match the interface.

The property types (AlignmentStyle, TextImageRelationStyle, PushButtonStyle, ImageManagerIcon, OLEDropConstants, MarkupContext, ToolTipContext and stdole.StdFont) must already exist and resolve inside the XtremeCommandBars namespace or through the stdole reference. I still need to confirm each of them before building.

A test should use reflection to check that every interface property has a matching class property with the same type, the same get/set availability and the same DispId. It should cover the get-only pair and Value at 0 in particular. If a live control can be created, a round trip of Caption, Enabled and Checked through the typed wrapper would show the IDs dispatch correctly.